Tapping Play from the start screen does not start the tutorial when the level behind it is a tutorial level that has not been played yet, and picking a level from the level select does not run that level's tutorial check either. A first-time player should see the hint pointer travel to its target after pressing Play, without using up a hint. Loading the same level again from its level button should run the level's own start actions and not replay the hint. The tutorial test should also show that a tap made too quickly is held and still moves the tutorial on.

Right now the Play button only turns on LevelUI, hides StartScreen and starts the timer. Nothing asks whether the level is a tutorial level on its first visit, so the hint never starts from Play. The level buttons in the levels screen also skip that check. The check already exists as CheckTutorial on OnEnableOnDisable. I will put that component on LevelUI and have Play call it. Each level slot's button will call the same instance, so both ways into a level share one check and I don't copy its logic.

For the test, I set HintWithAssets.instance.tutorial to true in Build. I also add a persistent listener on the "0" prefab's doAtTheStart that switches on a marker object. After Play, playHint should be true, and the HintPointer should reach HintTarget within 300 frames. PlayerPrefs "hintsLeft" should read 1, and the marker should still be off, because Play does not reload the level. Then the test goes Back, opens Levels and taps LevelButton1. Now the marker should be on, meaning the level's start actions ran, and playHint should be false. This is the edge case: the check must not start the hint on a level that has already been entered.

The existing tutorial test has two back-to-back taps. After the 0.5 s wait it taps once more and waits before expecting the third dialog. That extra tap hides how taps are really handled: a tap within 0.3 s of the previous one is held and applied when the time is up. I will drop the extra tap. After the wait, the test should find dialog 2 showing, dialog 1 hidden and the tutorial still active. Then it waits again and one final tap closes the tutorial. Both tests end with NoExceptions.